When a player syncs, their village comes back empty and their castle level stays at 0. The village layout entities from the server are read with no fields at all, so buildings and their tile positions are thrown away. I want each layout entity's building id and tile coordinates carried through serialization. The profile's village should then hold the buildings the server sent, and the castle level should come from the castle among them.

Right now the generated serializer's Write for LayoutEntityTO only checks the subtype and appends extension data. The matching read loop sends every field number to the default case, which stashes it as extension data. So whatever the server puts in a layout entity is never turned into anything usable. UserProfile.PopulateFromTo works around this by building an empty TileWorld(0, 0), and its comment admits the entities carry no fields. The wire contract puts id at field 1 as a string, and x and y at fields 2 and 3 as two's-complement ints. The TO class gains those members, so the serializer has to follow.

I'll write the serializer the same way as the other generated writers. Each field is skipped when it holds its default: an empty or null string, or zero. On reading, cases 1–3 assign id, x and y, and unknown fields still go to extension data. Then PopulateFromTo can build a world of fixed size, since the wire carries no dimensions. It places every entity whose id resolves through config.GetBuildingById and skips ids the config doesn't know, the same way troops are handled. A building whose type is Castle sets CastleLevel. A null villageLayout leaves the world empty. A tile at 0,0 round-trips fine, because reading just leaves x and y at their defaults.

Tests should pin the buildings in order with their template ids, plus the resulting castle level. The session log line can report the castle level and building count to help with diagnosis.